Scheduled refresh has two problems. First, when a user sets or clears a workbook's schedule while a scheduled run is in progress, the run's end-of-run bookkeeping overwrites that change, so the user's edit is lost or a cleared schedule comes back. Second, the workbook COM objects the scheduler obtains are never released, which can keep Excel processes alive. Both should be fixed.

When a scheduled run finishes, the code calls AdvanceOrDisarm(key, entry, _now()) and PersistQuietly(wb, entry, stillArmed) on the entry it captured when the run started. If the user edits or clears the schedule mid-run, _schedules probably holds a different object under that key or no entry at all. The stale entry then gets advanced and persisted over the user's setting. I'll do the advance and persist only when _schedules.TryGetValue(key, ...) returns the same instance, compared with ReferenceEquals. Comparing fields would be weaker, because a user who re-saves identical settings is still making an explicit change. If the check fails, the run's record is still produced and NotifyRunCompleted still fires, and UpdatePowerState still runs so the power state reflects whatever is scheduled now.

Separately, the loop obtains wb and never releases it on any path: the missed-window/skip path, the Excel-busy retry path, and the completed-run path. I'll call ComRelease.Release(wb) on each path after the last use of wb and before continuing or notifying. Tests should cover three things. A schedule replaced or removed during a run must survive unchanged. An untouched schedule must still advance or disarm as before. Each exit path must release the workbook exactly once.